When skill levels are synchronized at end of day, every level-up notice the sync causes is suppressed, including levels 5 and 10. At those levels the level-up menu is where the player picks a profession, so a synced player never gets to choose one. Keep suppressing the duplicate notices, but let level 5 and 10 notices through.

Right now, after `gainExperience` brings a player's skill up to the synced XP, the code builds a Point from the skill index and `getEffectiveSkillLevel` and removes it from `newLevels` whenever it is there. The goal is to avoid duplicate messages, since the HUD already says "Skills synchronized". The removal makes no exception for 5 and 10, so the profession prompt disappears. The fix is to skip the removal when the level is 5 or 10. That keeps the general suppression for the other levels and covers only the levels with a profession choice. It probably does not need to know whether a profession has already been chosen; I should check how the game deals with that separately. One edge case: the check uses the effective level, which could probably differ from the base level when buffs apply.

The existing test needs a second skill that reaches a profession level. I'm giving both players Combat XP (index 4). The host has 1300 and the other player 2150, so the host syncs up to 2150, which should be Combat level 5. The test should confirm that `newLevels` holds exactly Point(4, 5), that Farming's level 1 entry is gone, and that the HUD message lists "Farming, Combat". Building the expected Point needs a using for Microsoft.Xna.Framework.